Several things break in the custom-map screens. Opening a custom map for preview can load the wrong level, or none. Players with unlimited stamina cannot start a custom map once their counter reads zero. When more than one stamina point comes back at once, the stamina bar lights none of the refilled slots. Toggling a map's favourite state can fail or send the wrong map. The daily reward panel's flow also misbehaves after it is shown. These should all work, because the new custom-map and economy tests exercise exactly these paths.

In the preview path, the level is loaded through Level_IO.LoadLevel(filename). Elsewhere the file treats a map's mapid as its identity, and the filename is probably not the key Level_IO expects. I will load by mapdata.mapid and keep storing filename in Global.sCurrentFile. The start-game check only looks at GetStamina() > 0. An infinite-stamina player at zero is blocked, so I will also allow the start when IsInfStamina() is true.

The stamina refill loop runs j from num1 - 1 downward while j == i. It does one iteration when exactly one point came back. When more than one came back, j starts above i and the loop exits at once, so no slots light up. Changing the condition to j >= i lights every slot from num1 - 1 down to i. Tests should cover a refill of one point and a refill of several, and check each slot's colour and Glow.

FavoriteMap writes mapid into an existing mapUser. If that field was never set it throws, or it carries stale state from another map. Building a fresh MapUser with only the current mapid avoids both problems. I haven't yet checked whether anything else relies on fields of the old object. In the daily reward branch, bCheckReset is never set after the reward is parented and positioned. I will set it to true there so the reset check behaves as it does in the other branch. I still need to look at how bCheckReset is consumed to make sure this doesn't retrigger anything.